The custom header inspector fails on any outgoing reply that has no HTTP response property attached: the configured headers are not added and the code throws. Every reply should carry the configured headers, whether or not it already has an HTTP response property.

Right now BeforeSendReply reads reply.Properties["httpResponse"] and casts it with `as` to HttpResponseMessageProperty. It then adds every entry of requiredHeaders to that object's Headers. If the property is missing, the indexer returns null and the first Headers.Add fails. If the property holds something of another type, the cast returns null and the first Headers.Add fails. The code assumes the property always exists, but a bare message, such as one built with Message.CreateMessage and MessageVersion.None, has no such property.

I plan to look the property up with TryGetValue under HttpResponseMessageProperty.Name instead of the literal string. When it is absent or the wrong type, I create a new HttpResponseMessageProperty, store it on the reply, and add the headers to it. The existing loop stays the same. The test should build a bare message, run it through the inspector with one header such as Referrer-Policy, and check that the property now exists on the message and carries that header value.